Across the VRSUI code, several small helpers copy a parameter into a local variable just to convert or return it. Examples are the typed SaveSetting overloads for int, bool and DateTime. This adds noise and makes the code harder to read. The copies should go, with behaviour and stored formats kept exactly the same.

Each typed SaveSetting overload copies SettingValue into a local of the same type (intValue, boolValue, dateValue). It then formats that local and passes it on to the string overload of Configuration.SaveSetting. The copy does nothing. The values are value types passed by value, so the local is the same value as the parameter. I can call ToString() or ToShortDateString() directly on SettingValue. The DateTime overload keeps ToShortDateString rather than switching to a full ToString. That way the saved format stays what readers of the config expect, which matters because the stored strings have to round-trip with whatever parses them back.

The same pattern shows up elsewhere, so I'm cleaning it up together. That covers getHelpFilePath, VarPtr, the Utility.ConvertToObject overloads, the skew calculation and the FillHoles temporary, all of which are purely stylistic. In the skew case, m_DetectedSkew / 100.0 still divides in floating point because the literal is a double. A test should check that saving an int, a bool and a DateTime writes the same strings as before. For DateTime that means the short-date form under the current culture.